The DataTypeInfo constructor turns the test-bench container and element type enums into the value-container enums through a needless int→long→int cast chain. This obscures a plain numeric mapping. Simplify it to a single int cast, keep the behaviour identical, and update the explanatory comment to match.

Right now the constructor takes info.ContainerType and info.ElementType, casts each to int, then to long, then back to int, and only then to ValueContainer.Enum.ContainerDataType or PrimitiveDataType. The trip through long does nothing. The value starts as an int and ends as an int, so widening and narrowing it changes no numeric result. It only makes a reader wonder whether some range or underlying-type issue is being worked around. The comment says the cast "runs through int and long", which keeps that confusion alive.

I'll reduce each conversion to a single cast through int and change the comment to say the cast runs through int. I'll keep the note that the mapping is by numeric value, so both enums must keep matching numbers. I'm not switching to a name-based mapping. That would change behaviour and fall outside a cleanup. Mapping stays by number, so any test only needs to check that each source enum value still lands on the target member with the same number. The dimension lookups are left as they are.